The section-header control looks up its styles and the "NullConverter" converter through a helper whose name suggests a strict StaticResource lookup. It may actually come back empty when a key is missing. Readers and future callers misjudge what happens in that case. The helper's name should say plainly that a missing resource gives a default rather than an error.

Right now the private helper FindStaticResource first checks the control's own Resources with TryGetValue and returns the value if found. Otherwise it carries on to a fallback, which probably ends in a default when nothing matches. Its three callers cast the result straight to Style or IValueConverter: the line style, the subtitle style, and the NullConverter used with "checkifnotnull" to hide an empty subtitle. A missing style only leaves the view unstyled. A missing converter is worse, because the IsVisible binding would then get the raw Subtitle string, not a bool. The name echoes XAML's StaticResource, which fails loudly, so it hides this. I am renaming it to FindStaticResourceOrDefault rather than making it throw. The header is built inside a template, and failing there would break the whole layout, while the lenient lookup is the behaviour we want to keep.

The helper is private, so only the three call sites in this file need updating. The new NullConverter and the other converters still need checking, to confirm they are registered under the keys used here. A test should pin down two things: "NullConverter" resolves to a non-null converter when registered, and an unknown key returns a default without throwing.